The scene tests for the early world stop at ww4. Scenes ww5, ww5_1 and ww5_2 have no coverage at all, so regressions in them go unnoticed. Three behaviours need pinning down. In ww5, the note appears after its feedback video, holds a fishing rod that can be taken only once, and the video plays only once. In ww5_1, the four statue parts open the gate, and the gate leads on to ww6. In ww5_2, the crown can be taken once, and the back button returns to ww5. The test harness also has to be able to drive the drag targets and windows in these scenes.

The test class builds saved games through SavedGame. It adds a user "Bob", opens the map level ww0, and can seed one scene's state. Tests up to ww4_1 start a scene, run scripted steps such as "press", "drag" and "wait", and then assert on scene objects and the inventory. Nothing yet exercises ww5 or its sub-scenes. I also add a ChangeCurrentPlayerName("Bob") call to SavedGame. The ww5 flow probably relies on the current player's name being set and not just the user existing, for example in the note's text. I still need to confirm that against GSManager.

The script runner needs to know which objects are drag targets and which windows forward their clicks. That knowledge sits in the Levels tables, so I register five things there: Scene5WindowZapiska.back and the four Scene5_1Manager handlers (karonaHandler, mechHandler, derjavaHandler, ojerelieHandler) as DragHandler. I also add a window hook so Scene5WindowZapiska backs onto its window, and a Scene5_1Manager hook that forwards each handler to the scene. BlikAnimate.bliki needs an array length of 3, probably so the highlight animation in these scenes can be instantiated. Naming these objects in the tables keeps the tests declarative and matches how the ww4 windows are already handled. Driving the components directly from the test would bypass the input path that the drags exercise.

For ww5, I seed scene "6_1" with isRuna3InPresent true, since that is the condition that brings the note. The test first checks that the log contains "VideoPlayer: feedback_04.mp4" and that the zapiska is active. It then opens the note, clicks the paper, and asserts that the listok is shown. After that it takes the rod and checks that P_B7Udochka is in the inventory. Clicking the background should close the window. The HOG entry should be refused while HOG5 is unavailable. On re-entry, the rod must be gone from the window, and the regex count of "feedback_04" must be exactly one. That last assertion is the one that guards against the video replaying on every visit.

For ww5_1, I want the negative case first. Dragging P_B01Plakat onto the crown handler must leave it in the inventory. Then I place three parts on their own handlers and check that the third is consumed. Restarting the scene must keep the derjava visible, which confirms that placed parts persist. Placing the fourth part on ojerelieHandler should lead to ww5 after a longer wait of 8. Once there, vxodCollider must be active, and ClickVoitiCherezDver must load ww6. That checks the gate and the transition together.

For ww5_2, I take the crown and confirm P_B5-1ChastStat1 is in the inventory, then go back. The test checks that ww5 loaded and that the crown there is inactive, and that the crown stays hidden when ww5_2 is re-entered. This covers both the one-time pickup and the way the crown's state is shared between the two scenes.

The edge cases I care about are a wrong item dropped on a handler, state surviving a scene restart, and a one-shot video. The wait lengths are guesses tuned to the animations. If the ww5_1 transition proves slower than 8, that wait is the first thing to revisit.